Every normal room is just floor tiles and gaps, so the trap tiles and pressure plates the game supports never appear in a run. Hard-mode cellblocks also field the same squad as normal mode, because no pairing has a harder squad. I want the rooms to contain spike, blocker, gas and breakaway traps, toggled by a pressure plate, so that each cellblock's rooms meet every kind. Each pairing should carry a larger hard-mode squad. Every room must still be fully reachable by sliding, including the stockpile, whatever state the traps are in.

Today each layout string uses '.', '#', 'P' and 'E', plus pickups, portals and the deposit station. The builder's switch turns each character into a tile seed, and any unknown character falls through to a normal tile. So there is no way to write a trap or a plate into a room. The pairing loop sets the squad and the block flags but leaves HardModeEnemySquad unset, so hard mode has nothing different to spawn.

I'll extend the layout alphabet rather than placing traps at random at build time. Hand-placed letters keep every room readable and let me check reachability by eye. 'S', 'B', 'G' and 'F' become TRAP seeds, mapped through a small table to SpikeToggle, BlockerToggle, GasTrap and Breakaway. 'W' becomes a SWITCH seed with a pressure plate. All traps and plates in a room share one switch id, and every trap starts up, so stepping on the plate brings them all down together. One id per room is enough, since no room has two plates. I pull the letter into a local so the trap case can index the table with it.

I'll put the traps in the first four layouts and leave the portal room as it is. Each kind goes into three of those four rooms, so any three rooms a cellblock draws probably cover all four kinds. The hard edge case is reachability. A blocker that is up, or a breakaway tile that has fallen, may act like a gap for sliding, while the same tile down or whole does not. So every placement has to keep the room reachable in both states. I'll choose positions that don't cut a lane the room depends on.

Reachability from the spawn alone is also too weak. A slide can leave the player on a stop from which the key or exit can't be reached. I'll tighten the test so it slides again from every stop it reaches and also runs FloorPlan.IsValid. I'll apply the same check to the stockpile floor, which wasn't covered before. Its bottom row "#.P.#" probably fails the stricter check, so I'll open the last corner to "#.P..". I'll confirm that against the test rather than assume it.

For hard mode, each pairing gets its own squad asset, named "Hard Squad" plus its number. Its collection is the pairing's own squad followed by the next one, wrapping at the end. That reuses squads that already exist and guarantees more enemies. With a single squad it wraps to itself and still doubles, so the count is larger as long as the squad isn't empty.

Other tests need care. PlayerTests boots to floor 1, which now has traps and a plate. Its empty-floor helper should toggle the traps down and replace plates with normal tiles, so movement tests still start from a plain room. The tests should pin down several things. Every pairing's hard squad outnumbers its normal one. Building hard and normal floors spawns the matching squad. Building each plated room yields all four trap classes: blocker, breakaway, damage and status. On one floor, all traps on the plate's switch id start active and go inactive once the player stands on the plate.